In the hotfix build, a level listed in the daily challenges panel cannot actually be fought. Tapping a level's challenge button should open the fight setting panel. Confirming there should start the level as a fight with the daily-challenge fight way. When the fight ends, the result should be reported to the server, and a win should mark the level as passed. The adventure result panel should then appear. Closing it should return to the main city and reopen the daily challenge panel. Without this flow the daily challenges feature is a dead end for players.

The test file already has a pattern for end-to-end hotfix flows. A test loads the Hotfix assembly through wxb.HotfixLoader, starts GlobalLogic with a HotFixLoop, drives UI through UIEventListener clicks, and in a finally block resets FightManager.hotfixHandlers and GlobalLogic.hotfix. The daily challenge feature needs the same kind of coverage. Its list panel exists in the hotfix, but I want to pin down the full path from the level row to the fight and back again, with the server exchange included.

The behaviour I need is close to the original GemDupFightHandler. The row's ChallengeButton opens FightSettingPanel2, and its _saveButton should fight the level. That means the scene switches to SceneType.FIGHT with a SceneFightInfo whose fightWayType is 63. A single "dailyChallenge.finish" request is then queued, carrying SectionId and LevelId. When the answer says IsWin, the handler on DuplicateManager raises its OnFinish with a BattleResultInfo. That info carries isWin and the levelId. DailyChallengesManager then records the pass, and AdventureResultPanel shows. Its _closeButton leaves the fight scene and should land on MainCity with DailyChallengePanel shown. The panel names differ by one letter, DailyChallengesPanel for the list and DailyChallengePanel for the return target, so I have to be careful not to mix them up.

The data needs a small setup. DailyChallengeDefined needs a row for the DIAMOND_COPY section with dailyTimes 1. DuplicateListDefined maps that section to a copy table name, and the copy table holds level id 4 with difficulty 1. I feed these as xml strings through DefinedManager.xmls, which is how the existing tests stub tables. I could instead populate the defined singletons directly. The xml route exercises the real parsing, which is the more honest option. It does mean the cached instances must be cleaned as well, so in the finally block I remove the section from DailyChallengeDefined's dict and from DuplicateListDefined's sectionNames.

Cleanup matters because these tests share static state. The finally block has to unsubscribe OnModuleShow and OnFinish, and hide all four modules. It also clears DailyChallengesManager.fightLevelDefinition and the passLevels entry for 4. It then goes to login and steps the EngineLoop once, clears pending sockets, and restores SceneManager.currentType. After that it destroys the loop, releases the hotfix loader, and removes the three xml keys. I subscribe onShow only just before the go click, so the shown list captures exactly what appears after the fight starts. That keeps the fight setting and list panels out of the assertions.

Several pieces of hotfix code are probably still missing and need a look. The row's challenge handler, the fight-setting callback that starts the fight, the DuplicateManager.dailyChallengeHandler with its OnFinish event, and the scene-leave jump back to the daily challenge panel all need checking. Each is needed for the assertions to hold, as is the pass bookkeeping in DailyChallengesManager. The test also needs usings for Dalnoro.App.DailyChallenge and Dalnoro.Enums.

The test should pin several things down. The fight way type must be exactly 63, and only one finish request may be sent, since Single fails on duplicates. The request fields must come from the section and level rows. A winning answer must both raise OnFinish and mark the level passed. The shown list must be exactly the result panel before closing, then the result panel plus DailyChallengePanel after closing.